The helpers that map buy/sell direction between API codes and display names are currently reached as instance methods on whatever class is handling a response. The same goes for mapping order validity codes and for bumping the maximum local order number. Every fill, order and position handler depends on them this way, across many files. That ties shared translation logic to particular classes and invites copies that drift apart. I want these conversions available from one shared place that any handler can call directly. Behaviour should stay exactly the same: same direction strings, same matching when closing positions.

Right now this file fills `ChengJiaoDetailInfo.buySale` by calling an unqualified `getBuySaleByCode` on `responseInfo.buySale`, in two separate fill-handling blocks. Two places need the reverse, the code from the stored display name, and use an unqualified `getBuySaleByName`. One is the lookup in `GlobalValues.ChiCangDetailDataList` that finds the position row to close against. It matches on code and direction and skips the row whose `filledNo` equals `holdDetailInfo.FMatchNo`, so a fill never closes against itself. The other is the pair of sums over `GlobalValues.holdDetailList` that total opposite-direction `FHoldVol`, one filtered by non-null delivery date and one not.

Because the calls are unqualified, they resolve to members of the current class or something it inherits from. The other handlers do the same thing with `getBuySaleByCode`, `getBuySaleByName`, `getValidateByCode` and `this.updateMaxLocalNo`. Neighbouring calls such as `getAddReduceByCode`, `getFormatMoney` and `isNull` are already reached through `GlobalFunctions`. Pure code-to-text mapping has no reason to sit on a handler instance, so I'm moving these into `GlobalFunctions` and qualifying every call site.

I could leave thin instance wrappers that forward to the static versions, but that keeps two names for one thing. Forwarders are exactly how copies drift apart later. Pointing every caller at `GlobalFunctions` directly is cleaner.

`updateMaxLocalNo` needs a closer look than the pure mappings. It mutates the local order counter, so it must run on every order response, including orders from other sessions, and keep whatever locking it has today. In the static version, the counter has to be the same shared value the instance method touched. It probably already lives in `GlobalValues`, but I'll confirm that before moving it.

The old instance definitions should be deleted once nothing calls them. One file is already losing a large block, probably those methods. I'll search the whole project for any remaining unqualified calls, because a stale caller would fail to compile rather than silently diverge. Inside the lambdas here, qualifying the method changes nothing about evaluation. `getBuySaleByName(p.buySale)` still runs per element and compares to `tmpInfo.FDirect`, and the `FMatchNo` exclusion stays as it is.

Tests should pin down the round trip. Each API direction code maps to its display name and back to the same code, and unknown codes behave as they do today. The validity-code mapping needs the same check. For `updateMaxLocalNo`, feeding a local number above the current maximum should raise it, and a lower one should leave it alone. For the close-matching path, a fill must never pick the row created from its own match number. The opposite-direction volume sum should give the same totals with and without a delivery date.